The WCF host setup code states its binding size limits inconsistently. Some places write the literal 2147483647, one casts it to long, and others use int.MaxValue. The loop that configures each contract operation also computes a 100-megabyte value that nothing uses. The limits should read uniformly as the maximum int and the leftover value should go, with no change in behaviour, so readers can trust the comments.

Right now the operation loop calls CloudWcfServiceHost.MegabyteToBytes(100) and stores the result in reservedBytes. The comment right below it says MaxItemsInObjectGraph reuses the int.MaxValue byte limit, so the 100 MB figure is probably just misleading leftover. I plan to delete that local, but I'll first check the rest of the loop body for any reference to reservedBytes. The binding blocks then set the same limits three ways: (long)2147483647, a bare 2147483647 for MaxBufferSize, MaxBufferPoolSize and MaxReceivedMessageSize, and int.MaxValue elsewhere. Numerically they're all equal. The comments already talk in terms of int.MaxValue and say buffered transfer needs MaxBufferSize equal to MaxReceivedMessageSize, so I'll write every one of them as int.MaxValue. That makes the equality obvious at a glance.

I'm not switching to long.MaxValue for MaxReceivedMessageSize. Buffered mode ties it to MaxBufferSize, which is an int, and raising one without the other would break the equality the comment relies on. The implicit widening from int to long is fine. Dropping the MegabyteToBytes call shouldn't change anything, assuming the helper has no side effects, which is worth a quick look. For tests, I'd check that after the host is built each binding reports MaxBufferSize == MaxReceivedMessageSize == int.MaxValue and that MaxBufferPoolSize keeps its value.